The chest tests in WorldTests never check that clicking while the pointer is on nothing leaves the chest alone. They also only click after the previous animation has had a full second. Both cases should be covered so regressions in chest interaction get caught.

Right now the chest test presses Mouse0, waits 1, presses again, waits 1, and then expects "Open Chest" with the lid and lock facing Vector3.forward. A one-second gap probably lets each lid animation settle, so the case of a second click arriving mid-animation is never exercised. I shorten the first wait to 0.5 so the second press probably lands while the lid is still moving. I lengthen the final wait to 2 so the end state can settle before the description and the lid and lock orientations are checked. The expected end values stay the same.

The outline test calls "point" with no target and only asserts that the outline turns off. I extend that step with a Mouse0 press and a 2-second wait, then assert that the Chest interactable still reads "Open Chest". That pins down that a click with nothing under the pointer does not toggle the chest. No other code needs to change.